The booth-console forms still carry the old MELTENEX naming (MELTENEX24, MELTENEX16, MELTENEX12, MELTENEX8), which no longer matches the product's AVB branding. The forms should carry the AVB names throughout, and designer resources must still load correctly so booth images and buttons keep working.

This partial of the 24-booth form declares itself as MELTENEX24. Its InitializeComponentPart11 builds a ComponentResourceManager from typeof(SynoLor.MELTENEX24). That manager looks up resources by type name, so the type passed in has to match whatever the form's resources are registered under. If the class is renamed but this argument is left alone, this partial will not compile, because the old type no longer exists. The form's resource file probably also has to be renamed to AVB24 so the lookup still finds entries such as "BC2_END.Image".

Every partial of the same form has to change together. A partial class whose name differs would simply become a separate class. So I rename the declaration and the typeof argument here, and do the same in the other MELTENEX24 parts. That includes the Closing and Closed handlers, whose event wiring still needs a check. The same treatment applies to the 16, 12 and 8 variants. A check worth running is that the form opens and every booth image loads without a missing-resource exception.